The North Dakota schedule forms still open the generic scratch pad instead of the state-specific one. Some controls also have names whose characters at positions 5 and 6 are not "ND", so the delete and help dialogs get the wrong state code and title. The ND forms should open the state scratch pad, and their names should produce "ND".

The Schedule 4 control builds the multi-entry delete dialog from its own Name. It passes Substring(5, 2) as the state code and "FORM - " plus Substring(5, Name.Length - 5) as the title. Its designer sets Name to "RENVENOR38Sch4". Characters 5 and 6 of that name are "NO", not the "ND" the comment claims. Renaming the control to "OLTSTND38Sch4" gives "ND" and "FORM - ND38Sch4". I would rather fix the name than hard-code "ND" at each call site, because the help dialogs in sibling controls read the same slice. The Schedule K1 control has the same problem and gets the same rename. The comments that quote the names need updating too.

Separately, the context-menu handler creates frmZentaNexScratchPad with "ND" and five strings, then reads gblnNeedToCallCalculation after ShowDialog. I am switching every ND form to the state scratch pad class. That only works if it takes the same six-string constructor and exposes the same flag, so I still need to check that. Any other ND form with a short or odd Name still needs a look. A test should check that the delete dialog gets "ND" and the expected title. It should also check that recalculation runs only when the scratch pad sets its flag.